When a hat is equipped on a survivor at just the wrong moment, the survivor's card in the stack keeps showing the bare head. This happens when the game's once-a-second work tick lands in the frame right after the drop. The equipment data is correct, with the person wearing the cap, but the card never shows the hat image or the hatted head until something else forces a redraw. The card should always show what the survivor is wearing, whatever the timing. The existing hat test should exercise this timing so that the problem cannot quietly come back.

Today the hat test calls Equip. Equip unlocks and taps the forage, throws the first card at -300 and waits, and the test then reads the tree of the current card looking for "hatImage [Image]" and "headWithHat [Image]". That path passes because the equip happens at a convenient point. The bug only shows when the wear is applied at the work tick and the tick falls in the frame after the drag ends. In that case the survivor is never seen to leave the stack, so the card is reused. In the view code, when the card's character view is given the person again, it only assigns characterView.Person = Model and nothing repaints the hat. The fix there is to call characterView.Refresh() right after assigning Person, so a reused card redraws from the current equipment.

The test has to produce that timing on purpose. I split the unlock-and-tap step out of Equip into a helper named Offer, so the hat test can offer the forage without throwing at once. Equip keeps its behaviour by calling Offer. The tick needs a visible marker. A worker at the wood station updates the station's End on each tick, so I first throw a survivor to 300 to put someone to work there. Then I add ToTick, which reads End on Obj("labor_wood_1").Assignment and steps "wait 0.01" until End changes, capped at 60 frames, returning how many frames it took. Calling it once aligns me to a tick. Calling it again measures a whole tick in frames, and I count that down, waiting one frame per step while the count is above 11. The drag takes 11 frames, so starting it then should put the next tick in the frame after the drop.

Frame counts vary between ticks. The cap of 60 keeps a missing tick from hanging the test, though in that case the alignment simply won't hold. Afterwards I check that person.Equipment.Hat.Id is "hat_cap", wait 1, and read the card's tree. The test should pin down that the data and the rendering agree after this badly timed drop: both the hatImage and the headWithHat image are present on the same card object.